The DB2 AST source files carry clutter that confuses readers and tooling. There are unused using directives, and [ExcludeFromCodeCoverage] sits on static factory fields and constants. On a field or constant that attribute does nothing. The Db2AsResultTable file should shed both kinds, matching its sibling node files, without any change in behavior.

In this file the usings for Zenletia.Common.EnvInfo, Zenletia.Common.Parsing and Zenletia.Common.Annotations probably resolve nothing the file uses. The static NodeFactory factory field is also tagged [ExcludeFromCodeCoverage]. That attribute's AttributeUsage probably does not target fields, so at best it is noise and at worst it trips analyzers. Coverage tools measure methods and properties, so excluding a field gains nothing. I'll keep the attribute on the public static Factory property, because that one actually has code to exclude.

I'm not broadening this into rewriting the generated pattern. The sibling Db2 node files, such as Db2TableTypeName and Db2Secqty, get the same treatment, so the files stay uniform. Before dropping each using, I still need to check that no extension method or attribute in the file depends on it. The build is the real test: the file must compile with no new warnings, and coverage reports for the Factory property should look the same as before.